The import folder form still hosts the old option page, and its handler compares the chosen import type against a `Card` value. The first page should let the user choose between importing from an SD card and from a local folder. Choosing SD card should open the card import; any other choice should open the disk view.

Right now the form builds an unqualified `MainView`, which inside the `TeltaRio` namespace probably resolves to the older control. `mainView_OnOptionClick` then casts the sender to `TeltaRio.FolderImport.MainView.ImportType` but compares it against `MainView.ImportType.Card`. So the cast type and the compared value do not belong together. The new first page in `FolderImport` raises `OnOptionClick` with a boxed `ImportType` as the sender, either `SD_Card` or `Local_Folder`. I will qualify both the construction and the comparison with `FolderImport`. A using directive would be simpler, but it probably collides with the existing `TeltaRio.MainView` name.

`SdFolderConverter` has to take the same enum type, for its property, its constructor and the check in `Convert`, so the chosen value flows through unchanged. A sender that is not an `ImportType` still fails the cast, as the comment says. A test should check that choosing SD card replaces the option view with the card view, and that `Local_Folder` opens the disk view. It should also check that a converter built with `Local_Folder` takes the local folder path.